getOikemaPanelBorderSide returns -1 for a generic panel, even when a border side is stored in its OKEPanelloGeneric set. That hides the value that SetOikemaPanelBorderSide has just written. Reading a generic panel's border side should return the stored value, the same way it does for a Side panel.

Right now SetOikemaPanelBorderSide writes the value for a generic panel into the IDBorderRef attribute of its OKEPanelloGeneric set. The test confirms that attribute holds 2 after the call. The getter, though, ends with a plain Return -1 after its Try block. So any branch that reads the value but does not return early falls through to -1. The generic-panel read is probably one of these, which is why the test comment can claim a generic panel "always reports -1". The getter already tracks an iBorderSide local, so the fix is to return that local at the end instead of the constant. The alternative is to add an early return inside the generic branch. I avoid that because it leaves other fall-through paths still reporting -1.

One thing needs care. For a panel of neither kind, the test expects 0 from the getter. So iBorderSide has to start at 0, or stay 0 on that path, and I should check how it is initialised. I also need to check what happens when an exception is swallowed partway through: the getter then returns whatever iBorderSide held at that point, not -1. In the test, the generic-panel case changes to expect 2 after setting 2. The Side-panel check (3) and the Block check (False, then 0) pin down that the other paths are unchanged.